The note editor misbehaves in two ways. First, deleting a row from the notes list goes wrong once a chord is involved. Every note of a chord has its own row, but deletion treats the row number as a position in the voice. Removing a chord note, or any note after a chord, drops the wrong item. Second, an editor that has no song yet can be poked into failing. Changing the tempo or paging the score does so, and the add-note and add-chord buttons are live with nothing to add to. Deleting rows should remove exactly the chosen note. A chord should go only when its last note does. An editor without a song should tolerate these actions and come into use once a song is set.

Today the delete handler removes the selected row from NotesListView and then calls CurrentVoice.RemoveAt with the same index. The list, though, shows one row per note, and a chord's notes are listed as indented "> " rows. So row indices run ahead of voice indices as soon as a chord appears. The fix is to take the Note from the row's Tag and find its owner in CurrentVoice.AllNotes. The owner is either the note itself or a Chord that contains it. If it is a chord, I take the note out through a new Chord.Remove. I drop the voice item only when it was a plain note or the chord is now empty. Working out row-to-voice offsets by counting chord sizes would also be possible, but looking up the owner by identity is simpler and holds up if the display ever changes. That lookup needs System.Linq.

On the no-song side, numTempo_ValueChanged writes ProgramSong.Tempo with no null check, and cmdPageUp_Click reads CurrentScore.PagesCount. Both probably fail before any song is set. I'll guard both. The add buttons should start disabled in the designer code and follow the song in the song-setting path: on when a song arrives, off when it is cleared. That path resets Zoom and then scroll values. I'll also set the scroll bars' Maximum to Zoom first so the reset value is always in range.

Tests: build C, a chord of E and G, then F, and check the rows read "C 1/4", "> E 1/4", "> G 1/2", "F 1/4". Deleting F and then E should leave "C 1/4", "> G 1/2", with the same chord object still in the voice holding only G4:1/2. Deleting G should leave just C4:1/4. A second test should put a bare editor on a shown form and check that AddNoteToolStripButton is disabled. It then sets the tempo, pages up, calls MakeNewSong, and adds a note, expecting one row. For that, the Click helper needs to accept an editor other than the fixture's.